Loading a translation file crashes the form whenever a line has fewer tab-separated columns than expected, for example a blank trailing line or a row missing a translation. Short lines like these should be skipped so the language switch still works for the complete rows.

Two loops read a tab-separated language file line by line, split each line on the tab character, and pass two columns to ProcessControls. The first loop uses split1[3] and split1[index_limbaj+3]. The second uses split2[index_sursa+3] and split2[index_destinatie+3]. Nothing checks the column count, so an empty line or a row with missing language columns throws an index-out-of-range exception. That aborts the whole translation pass. The fix is to test the split length before indexing and skip lines that are too short.

For the first loop, index_limbaj+3 is the column that matters. It is at least 3 as long as index_limbaj is not negative, so checking Length > index_limbaj+3 also covers split1[3]. In the second loop either index could be the larger one, so I compare against Math.Max(index_sursa, index_destinatie)+3. Skipping short lines is better than padding the array with empty strings, because that would feed blank text to ProcessControls. A test should load a file with a blank line and a truncated row, and check that there is no exception and that the full rows are still applied.